The in-app purchase tests build their own small world. They write a one-row product chart by hand, load the hub level themselves, attach a billing manager and a loading screen, and send a made-up product-list message. None of that is how the game actually starts. As a result the tests can pass while the real start-up path for purchases is broken. The tests should instead run on the game as it really boots into the hub, using its real product data and login flow.

Today the IAPTests constructor does a lot of its own setup. It injects a sapphire pack row through DenShopWorld.Chart and points the scene loader at GameStart.Scenes.Load. It then starts RoomManager.LoadLevel("1446") and polls until loading ends. After that it adds a UI_Loading object, creates a fresh IAPManager GameObject, and runs the player. Finally it sends an IAPAvailableListMessage for "Network.yil" so that billing gets set up. Dispose clears FakeStore and disposes a private DenShopWorld. Every step is a guess at what the start sequence does, and the IAPManager it makes is not the one the game would own. The neighbouring den and shop tests are dropping their hand-written chart rows as well. They now read real values, such as bunnyDef.cost instead of 200, level 1448, and store 9968. The IAP fixture should follow the same direction.

My plan is to boot the real program into the hub through the screen tests' boot helper. I will take the IAPManager singleton it creates rather than constructing another one. I keep the wait on IsInitialized, because the login's own product list still has to arrive before purchases make sense. Dispose has to leave that booted world, not a DenShopWorld, so the next test starts clean, and FakeStore still gets cleared at both ends. The test bodies still need a look for any reliance on the hand-made 9401 product. What they should pin down is that a purchase completes against the real product list and the real start-up.